Re-adding a skill that is already slotted, at a new level, can put a duplicate copy in an earlier empty slot that accepts its tag, instead of updating the slot that already holds it. Re-adding should update that existing slot's level and leave other slots alone.

Right now TryToAddSkillWithLevelAtFittingSlot walks Skills in order and takes the first slot where CanTake(skillDef) is true. Going by the summary comment, that is a slot that already holds this skill, or an empty slot that accepts its tag. The trouble is order. If an empty compatible slot comes before the slot that already holds the skill, the loop stops at the empty one and writes the skill's Id there. The character then holds the skill twice, and the old slot keeps its old level.

I want a search for the skill's Id to take priority over the loop. FindIndexOfId already does that lookup. If it finds a match, I set SkillPointsSpent on that slot to skillLevel and return true. The Id there already matches, so only the level needs writing. Otherwise the loop runs as it does today. I would rather do this than change CanTake, which probably has other callers that rely on its combined meaning. The null check on Skills still wraps everything, so a missing list behaves as before. A test should put the skill in a later slot, leave an earlier compatible slot empty, and re-add it at a new level. It should check that the later slot's level changes, the earlier slot stays empty, and the call returns true.